The main window should reopen at the size the user last left it, but nothing in the test suite checks this. A regression could go unnoticed. The wanted outcome is a UI test which proves that a resized main window comes back at that same size the next time it opens.

The existing tests drive the main window through the Ui helper. They open it against db, check rows in list views such as listViewSelYes, and assert that Ui.Messages is empty. None of them covers whether the window's geometry is saved and restored between sessions. I want a test that opens the main window and sets its Size, closes it, opens it again, and asserts the size matches. This needs System.Drawing for Size, and probably System.Windows.Forms for the Form property.

There are edge cases. The tests run under Xvfb with no window manager, so a window never gets maximized, and I can only check the size, not the maximized state. The settings probably persist outside the test. A fixed size could then pass because an earlier run stored it, so I vary the width using db.Port % 100. A short comment in the test should explain both points.